The script editor's compile button handler holds its message box title in a misspelled local variable, `cappion`. The same kind of typo in local names is found across the node view models. The names should be corrected so the code reads clearly. Nothing users see should change.

In CompileButton_OnClick the caption "Build Manager" goes into a local called `cappion`. The handler then calls Ide.TryBuildScript, picks FormIcon.Error or the success icon, and passes that local to FormMessageBox.Show. The name is just a typo, and it does not show up in a search for "caption". I rename it to `caption` at the declaration and at its single use. The string, the buttons and the icon logic stay as they are, so the dialog looks the same.

Alongside this I fix the other misspellings or unclear names: `aalltrue`, `outpuNumberBrowsableAttribute`, `keyExistNews`, `isGridEnalbed`, `GetIstance` and `referencesMocode`. All of these are private fields or locals, or the private method GetIstance, so renaming them inside each file cannot break callers elsewhere. Still, GetIstance's callers need a quick look. There is no behaviour to pin down with a test. A clean build is the check, with the same dialog text.